When the server is slow to accept, the game's connect callback fires from the socket's completion thread and not from the game's update loop. That is unsafe for game code that touches engine state. The connect callback should always run on the main thread. A failed or disconnected socket should also be properly closed and not just dropped.

Right now SocketConnection passes OnConnected to BeginConnect as its callback. So onConnectFunc runs on whatever thread finishes the async connect. On loopback the connect probably finishes synchronously and nobody notices. Against a busy server it finishes later on a pool thread. I'll keep the IAsyncResult and pass no callback. Update then polls IsCompleted, clears the field and calls OnConnected itself, so every callback runs on the thread that runs Update. Update already drives receiving, so this keeps all of it in one place and needs no dispatcher queue. The failure branch also has to close the socket before nulling it, and so does the close path when Shutdown left it disconnected. While I'm in there, server should use ipAddress.ToString() and not decode the address bytes as UTF-8.

The test has to reproduce the late completion. I start the listener with a backlog of 1 and open two clients that sit unaccepted before the game connects. Then I accept and close them so the game's attempt lands later. I record the managed thread id inside the connect callback and assert it equals the test thread's id, not only that the callback happened.